The Player console host cannot drive networked scenes like ExampleMLAPINetwork. A scripted session can only press keys, move and click the mouse, and set UI controls. It has no way to look at the scene, and no way to make a remote client connect to or leave the session hosted in the process. Tests need to read back what happened: whether an object is active, where it is, and what text or dropdown options it shows. They also need to simulate remote clients joining with given connection data and leaving by client id.

Today the stdin command loop splits each line into parts. It handles key, mouse, click, ui, frames and quit, and each command enqueues an action on Host for the next frame. Anything else falls through to "Unknown command". Nothing in the loop produces observable state, so a test can only check logs. A real second MLAPI process can't join under the test runner either. That is why I'm adding three commands rather than spinning up actual networking.

For `print`, object names may contain spaces, so I take everything after the keyword from the trimmed line instead of parts[1]. The output itself belongs in UiCommand.Print, next to Apply, since that file already resolves objects by name. `join` also uses the rest of the line, because the connection data is JSON with spaces and quotes, and I encode it as UTF-8 bytes for MLAPI.NetworkHost.ConnectClient. The approval check then sees the same payload a real client would send. `leave` parses parts[1] as a ulong with InvariantCulture and calls DisconnectClient. A malformed id would throw while the input is being read, which is probably acceptable for a test harness, though worth a look. All three run through Host.Enqueue, so they apply on the next frame, the same as the existing commands.

The class summary needs to list the new commands. Tests should cover this order of events: a wrong password is rejected, the right one gets "Client Connected: 2", and the ClientNameItem text reads "Bob - 2". After `leave 2`, the output should show "Client Disconnected: 2". The tests should also check the print format for active state, position and quoted text.